When a run is joined to a member, the printer picks among the member's open ends by the name of the system each end is on. That lookup is a small helper local to this spot, with an unclear name, and it may not agree with how system names are read elsewhere. The filter and the "no open end" error should use the same system name the rest of the printing uses, so matches and messages stay consistent.

Today the choice of `plugs[y]` keeps the open connectors `k` when the found member is an `MEPCurve`, when `agm(k)` equals the run's `cls`, or when either `agm(k)` or `cls` is in `any`, which probably holds Global and Other. Then it orders ends that face against the run last and prefers the nearest. When nothing matches and the member is not a run, the error lists each open end as its description plus `agm(k)`, trimmed. What `agm` does is unclear from its name, and it is a second way of reading a connector's system name next to whatever else the file uses. I want one reading, so I am routing both uses through `SystemName`. I am not adding another local helper or inlining the lookup at each call. I still need to check that `SystemName` returns the same text `cls` is built from, because the equality test depends on it.

Edge cases: an end with no system should still come back in a form that `any` can match, or that at least gives a clean string, so the trimmed message does not show a dangling name. Any leftover definition of `agm` should go if nothing else uses it. A test should join a duct to equipment whose open ends sit on different systems, including Global or Other. It should assert that the matching end is chosen, and that a mismatch raises the error listing each end's description and system name.